In the custom games menu, the map size, time, weather and theme options are meant to be pick-one choices. Today several can be switched on together, which leaves the chosen settings ambiguous. Each set should allow only one selection at a time. The file's header comment should also list all the menus the scene builds.

For each of cg.mapSize, cg.timeToggles, cg.weatherToggles and themes, the loop adds a ToggleGroup to mp.gameObject and then stops. No toggle is ever attached to that group, so the group does nothing and the toggles in each set act independently. The fix is to set each toggle's group to the ToggleGroup just made for its set. Every set gets its own component, so map size and weather stay separate choices. I leave modifierToggles out on purpose. They are made afterwards with Toggles("Modifier", op, 15) and are probably meant to combine freely. I'm not sure yet about enemyGroup, which comes from the same helper. I still need to check whether it gets a group somewhere else.

All the groups are components on the same mp GameObject. That is fine, since a toggle points to its own group directly. I should check how ToggleGroup handles allowSwitchOff and which toggles start switched on. If more than one in a set begins on, the group may fix that on its own. A test should set one toggle on in each set and confirm the others in that set go off while the other sets stay as they were. I'll also update the header comment to name the leaderboard, credits and pilot story menus.